The player tag menu has spelling mistakes. The public method that removes the last character from the tag entry field is spelled "Charactor", and comments call the text library "TMPPro" when it is TMPro. Callers such as PlayerSlot have to use the misspelled name, and that will keep spreading. Correct the spellings without changing how the menu behaves.

In PlayerTagMenuUI, TagMenuDeleteCharactor removes the last character of entryFieldText.text when the text is not empty. PlayerSlot calls it when the Back action fires and the entry field has text. Two comments, on _keypadButtonText and on the loop that fills the keypad buttons, say "TMPPro" when the namespace in use is TMPro. These are plain typos. Since the method is public, its name is part of what other scripts depend on.

I'll rename the method to TagMenuDeleteCharacter, fix both comments, and update the PlayerSlot call in the same change so it still compiles. A forwarding alias with the old name isn't worth it here, because every caller I'm aware of lives in this project. I still need to search for other references to the old name, for example a UnityEvent wired in the Inspector on a scene or prefab button, which is matched by string and won't show up as a compile error. A test should check that pressing Back with text in the field removes one character, and that pressing it with an empty field hides the tag menu and shows the ready menu.